The closure in PackageCommitOperations that writes a commit record as one JSON object and flushes the writer has the name `boi`. That name says nothing about what the class does. It should have a name that says what it does, so that readers and maintainers can follow the commit-writing path.

Today `boi` is a serializable FSharpFunc from Utf8JsonWriter to FSharpAsync<Unit>. It captures the PackageCommit and a CancellationToken and writes the commit record under the property names that ParseCommitDocument reads back. The doc comment already describes this, but the class name gives no hint of it. The only call site is the async `Using` over a new Utf8JsonWriter in PackageCommitOperations, where it is constructed as `new boi(@this, cancellationToken)`. Related cleanups in other files probably follow the same pattern, for example `bnv` becoming ObjectDescriptorOrdering. I'm naming this one WriteCommitObject, after what it writes.

This is a pure rename. The fields, the constructor signature and the behaviour stay the same. I rename the class and its constructor, update that call site, and then search the project for any other references to `boi`. Because the class is marked Serializable, I should check whether anything persists its type name. If nothing does, the existing round-trip test through ParseCommitDocument is enough to pin down the behaviour.